The configuration validator breaks or stays silent on several rule sets it should handle. A member replacement whose source is not a field, such as a property, can fault when field accessibility is checked. A method replacement whose target takes fewer parameters than its source is not reported as a signature mismatch. A transitive chain of type replacements should be found whatever order the rules are listed in. Separately, building the obsolete-attribute configuration from an already loaded assembly should reflect only that assembly. Rule authors depend on these checks being correct.

The validator's field check resolves the source with ResolveMember<FieldDefinition> and reads memberAsField.IsPublic with no null guard. A rule like "* Api.Widget::Title" to "* Api.Widget::Size" names a member that probably does not resolve as a field, so memberAsField can be null and the check faults instead of moving on. The fix is a null guard in that condition, so a non-field source is skipped. I don't want to add a new message for that case. The expected output for this rule is no message at all.

The method signature comparison loops over providerMethod.Parameters, maps each type through _context.TypeFor, and compares it with the target parameter at the same index. When the target has fewer parameters, as in LoadImage(System.Byte[]) to Make(), that index runs past the end of the target's list. Rather than letting it fail, the comparison should count a shorter target as different and emit the existing "Signature of target method (...) differs from original method signature (...)" message. The comment there should say that a shorter target differs. The expected list grows by exactly that line, placed before the transitive message, so the exemption run goes from 4 to 5 messages. The new rules are not covered by the exempt references, which are Api.NewWidget and Rotate(*).

Transitive detection has to be order-independent. I'll build a second ConfigurationProvider from TypesToReplace with the first entry skipped and the rest reversed. The last message must still contain "Transitive configuration found:\nApi.OldWidget -> Api.NewWidget -> Api.HiddenWidget". If the finder only follows chains forward in list order, this assertion catches it. I only check the chain text with Contains, so the per-config detail lines are free to differ with ordering.

For ObsoleteAttributeBasedConfigurationFactory, the AssemblyDefinition constructor currently just collects and leaves the cached containerAssemblyPath as it was. I'll have it clear that path, so a later path-based constructor reads again and does not assume the cached assembly already fills the configuration. In the path-based constructor, the resolver and the AssemblyDefinition it reads should be disposed with using declarations so the files are released. The test reads the framework's own assembly inside a using block and asserts its configuration is empty. It then asserts that the API test assembly yields 8 entries, which matches the rule count from the existing provider. Because the configuration may be shared state, the order of those two calls matters. Whether the empty result relies on anything besides the framework carrying no such attributes still needs a look.

A few fixes in other places go in alongside this: the NamespaceChangeMixin prefix comparison becomes exact equality, reading source files uses UTF-8, Write handles relative paths, and the member-spec tests get generic and hash-set assertions. In this test file the work is adding the Mono.Cecil import, the two factory assertions, the two new replacement rules, the new expected signature message, the updated exempt count, and the reversed-order transitive check.